The bag lookup helper on the shared switch singleton and the flag that blocks map movement have cryptic, misspelled names (`FinBaItIndex`, `IsFrithg`). Callers across the bag view, fishing, field UI and map code are hard to read. They should carry clear, correctly spelled names with unchanged behaviour.

In this bag view, both `IsHaveItem` handling and `ItemBtn` call `Switch_script.Instance.FinBaItIndex` to find an item's position in `BagItemes`. They treat -1 as "not in bag", and in the first case they also require a non-negative index. The name hides its purpose, and it sits next to a misspelled `IsFrithg` flag that gates movement. I'll rename the lookup to `FindBagItemIndex` and the flag to `IsFrighting`, keeping signatures and return semantics exactly as they are. Renaming is cheaper than adding a wrapper alias, which would leave two names for one thing.

The rename is not a local change. Every call site has to move in the same step or the build breaks. That includes the button script, the fishing and field UI code, the map mover (where I'll also spell out `ConDriFis` as `ConsumeDriedFish`), the send-list exit, the debris script, and the story test that asserts the flag. Other files may still use the old names and probably need a project-wide search. No logic changes, so the existing tests pinning -1 handling and the flag staying false should pass unchanged once they use the new names.